Several forms that build account-item grid rows tag every cell with a different value kind for the same plain-text content. This form uses `CS`, a sibling form uses `String`, and another uses `Normal`. The value-kind enum is being unified so that one member stands for plain text, and the older per-form members should go. This form must follow, or it will not build and will stay out of step with its siblings. The rows it produces should keep exactly the same display text, formatting and currency fallback as today. Only the value-kind tag should change to the shared plain-text kind.

The row-building method at the end of this form takes a model, a row index and an optional currency. It picks a number format from `currency?.Format`, falling back to `FormatHelper.Decimal[FormatHelper.DecimalType.Total]`. It then builds a list of `ValueObject`s, one per column: account item id, item name, description, other, quantity, total capacity, max usage, unit, unit price, the formatted total, currency id, and the three booleans `IsBond`, `IsOld` and `IsAutoAdd`. After that it appends the currency column. That column uses `model.Currency` when it is non-empty. Otherwise it uses `currency?.Name ?? model.Currency`. Every one of these entries is tagged `ValueType.CS`.

The trouble is consistency, not behaviour. The sibling forms that build the same kind of row use `ValueType.String` in one place and `ValueType.Normal` in another for the same columns. The `MelneDor.Domain.Enums.ValueType` enum is being reworked so that a single member, `Text`, carries the plain-text meaning. I expect the old names to stop existing, so this file has to move to `Text` like the others. The same rework reaches other enums too: a shared validation helper switches from `Required`, `Numeric`, `Decimal` and `ValidPhone` to `Require`, `NumberOnly`, `DecimalOnly` and `PhoneNumber`. That confirms this is a naming consolidation across the project rather than a change of logic.

I could keep `CS` as an obsolete alias of `Text` in the enum and leave this file alone. That would leave three spellings of one idea scattered across forms, which is exactly what the rework is meant to end. Switching the call sites directly is cheap: it is a mechanical substitution inside one initializer and one `Add` call. Anything downstream that switches on `ValueType` probably needs to treat `Text` the way it used to treat `CS`, `String` and `Normal`. That still needs a look where the grid consumes these objects, because if any of the three old members once rendered differently, merging them would change appearance.

The file also imports `System` and `System.Windows.Forms` with an alias for `ValueType` already in place. The sibling forms gain an alias pinning `Action` to `System.Action`, which suggests that some namespace in scope now probably exposes its own `Action` type. I add the same alias here so any unqualified `Action` in this form keeps resolving to the delegate and does not become ambiguous. The siblings also alias `Currency`. This file does not appear to need that, but I should confirm the `currency` parameter's type still resolves unambiguously once the wider rework lands.

The currency fallback is unchanged. A non-empty `model.Currency` wins. If it is empty and a currency object is present with a name, the name is used. If the currency is null or its name is null, the model's own empty or null value is kept, matching the comment above it. The total keeps its format selection, and the booleans keep their `ToString()` text. Only the tag moves. The currency column stays the last entry, after the list initializer.

A test should build rows from this method and assert that every returned `ValueObject` has `ValueType.Text`, and that keys and display texts match what they were before. It should cover the three currency cases: model text present, model text empty with a named currency, and model text empty with a null currency. It should also check that the total is formatted with the currency's format when one is given and with the `Total` decimal format otherwise.